The sequence canvas code pulls in namespaces it does not use: foundation gadgets, hot keys, snapping and models, plus an unused smart-guide field. That ties the canvas to unrelated parts of the GUI. It should depend only on what it actually uses, so the sequence gadgets can be built and maintained apart from those parts.

The canvas class imports SolbeTec.GUI.Gadgets.Foundation, SolbeTec.GUI.HotKeys, SolbeTec.GUI.Snapping and SolbeTec.Models. It also declares an m_smartGuide field of type SmartGuideManager next to m_rootMatrix, m_rootColor and m_inspectorHighlightItems. The Snapping import is probably there only for that field. Before deleting the field I search the class for any read or write of m_smartGuide. If it is only declared and never used, removing it changes no behaviour, and dropping the four usings is safe once nothing else in the file resolves through them. I could leave the field and imports as dead weight. But every stale reference keeps the canvas bound to namespaces it has no real need for, which is the coupling I want to cut.

The same cleanup runs across the rest of the sequence code. Unused usings go, aliases are added where names now need to be qualified, and the canvas reads its backdrop and origin values from its bound resource through a small canvas-settings contract that GMSequence implements. The check is simply that the solution still compiles, with canvas rendering, selection and snapping unchanged in use.